The deed-entry test fakes the drawing's location. It renames the active document to a file in a temporary folder, runs ParDedInp, and then restores the old name. So it never checks the real case: a new, unsaved drawing. What we want is for the script that deed entry writes (for example CJADED.scr) to land beside whatever drawing is active, unsaved ones included, and for the test to show that. This matters because users often run these commands in a fresh drawing. Overriding the name in a test can hide a bug in that path.

Today the test builds a CmdJobsAliTests folder under the temp path and sets ActDoc.Name to CJA.dwg inside it. It runs DeedEntry with the CJADED course ("31600,0", "190", three distances of "100", "End") and restores the name in a Finally. It then reads CJADED.scr from that folder and checks three things: the first eight echoed inputs, the "CloDis: 141.4214" line and the "; TotDis: 200.0000 CloRat: 1/1" line. The rename is the only reason the script path is known. A related tile test does the same thing by swapping Db.Filename. Both hide how the code behaves for an untouched new drawing.

I will drop the rename and the Try/Finally. Instead I will take the folder from IO.Path.GetDirectoryName of ActEdt.Document.Name as it already stands, and look for CJADED.scr there. This tests the real contract: the script goes beside the drawing, whatever the drawing is. It also stops the test from mutating shared document state, which could leak into other tests if the restore ever failed. That only works if a new, unsaved document's Name carries a usable directory. I still need to check that the harness and the product give one, because GetDirectoryName of a bare name would yield an empty folder. A short comment in the test will note that the script sits beside the new, unsaved drawing.

The assertions on the line geometry (the line starting at X 31700 ends at 31700,100,0) and on the script contents stay the same. Only where the file is found changes. In the tile-dialog test, the Db.Filename swap comes out the same way. An added check there should pin down that the inserted RasterImageDef's SourceFileName sits in the same directory as Db.Filename. I will normalise the slashes in the image path before comparing, so the test isn't fooled by mixed separators.